When the structure verification compares a database against its expected schema, the modification rows it builds for foreign keys lack the constraint name. The rows it builds for indexes do not record whether the index is unique. As a result, a unique index gets recreated as a plain one, and a foreign key that is deleted or renamed cannot be addressed by its real name. The generated SQL should reproduce the actual constraints.

In the verification routine, each foreign-key difference becomes a Struct_Modification. It is filled from lStruFK with the PK and FK table and column names, and that happens in both the direct branch and the branch that goes through InfoChamps. The constraint name is never copied. The index loops do the same thing with lInde: they copy INDEX_NAME, PRIMARY_KEY and AUTO_UPDATE, but they leave out UNIQUE. Any SQL built later from these rows therefore has no name to drop or rename an FK by, and it cannot emit CREATE UNIQUE INDEX. The source objects already carry FK_NAME and UNIQUE, so the data is there. It is just lost when the rows are filled.

The fix is to assign lStru.FK_NAME in both FK branches, and lStru.Index_UNIQUE in both index loops, the add loop and the delete loop. I will keep the current row-building pattern rather than re-query the catalogue when the SQL is generated. I still need to check that the SQL method reads these fields.

The tests should pin down three things. An IndexAdd on TBL_PK.ID is unique and produces CREATE UNIQUE INDEX. A unique index that exists only in the database shows up as an IndexDelete with Index_UNIQUE set. FK_Delete and FK_ModifiedName rows carry the real constraint names. The PK_Delete flag is wrong as well: it is 8196, not 8192, so it shares a bit with ColumnAdd, and combining the two re-runs the column adds. That value needs fixing at the same time.